Our forms still point at the grid control under the BraroRio.AryanGrid namespace as AryanDataGridView. The grid now ships under a new namespace and type name. Every form designer that declares or constructs the master grid must use the current name, or the solution will not build against the updated library.

In this form, dgrMaster is declared as BraroRio.AryanGrid.AryanDataGridView and is instantiated in InitializeComponent with the same fully qualified name. Those are the only two references here. Because both use the full namespace and not a using directive, I only need to change those two places to BraroRio.SelvivikGrid.SelvivikDataGridView.

I am doing a straight rename and not adding an alias or wrapper type. A wrapper would keep the old name in use and would confuse the designer. The same rename has to happen in every other form and designer file that references the grid, in both the using directives and the fully qualified uses. Stale using lines that point at other old namespaces, such as BraroRio.AryanInputForm, should probably be removed as well. To check the work, I would confirm that the solution compiles and that this form opens in the designer and shows dgrMaster with its columns and layout unchanged.